The MySQL user data-access layer does not build: it calls helpers and members on the shared general DAL class and on the USER model that do not exist. The user add, get, update, delete and password paths need to compile and work against MySQL so they can be tested.

The MySQL user code relies on the general DAL class, which sits under a comment saying it holds the split connection tools the MySQL layer uses. It expects a scalar-select helper, a lenient string-to-int conversion, a general error code constant, a way to read the MySQL error number, and static chart details and remote-access tables. None of these exist yet. I'm adding them as small static members next to the existing connection helpers. The scalar runner opens a fresh connection from str_connection_string inside a using block, so it doesn't depend on any shared connection object. Conver2INT returns 0 when TryParse fails instead of throwing. The error-code helper just returns ex.Number, so a duplicate user code surfaces as 1062.

Other things change with it. The USER model gains USR_CODE and the table properties. The MySQL user code moves to the existing lowercase usr_id, usr_name and usr_password. The add procedure loses a stray ExecuteNonQuery that probably inserted the user a second time before ExecuteScalar. Tests should pin down a full add/get/update/delete round trip, that a duplicate code throws 1062 and adds no second row, and the password checks.